Callers that show or edit a block's user-defined attributes can get an attribute's effective value, but they cannot ask for its type, whether it can be edited, the block's own stored value when the effective value comes from a source block, or a readable display name. Please expose these four facts per attribute name, so that editors and property grids can show attributes properly and avoid offering edits that will never be stored.

The class already has the internal helpers this needs. GetAttrType resolves a type, IsAttributeDerived says whether an attribute belongs to the source block, GetExpandoValue reads the block's own stored value, and m_AvailableAttributes lists the UDA definitions. For a derived attribute, GetAttributeValue reads from the source block and SetAttributeValue never writes it, so a UI has no way to know that an edit would be lost. My plan is to add thin public wrappers over these helpers instead of widening the existing ones. That keeps current behaviour unchanged and lets me state each contract in one place.

Read-only means the same as derived. The local value is returned only when IsAttributeSupported holds and is null otherwise, so a derived attribute still reports its own expando value. For the display name I walk m_AvailableAttributes, take the first UDA with a matching name, and localise its DisplayName with the current UI culture, using Name when DisplayName is null. An unknown name gives string.Empty. Every method that takes a name except IsAttributeReadOnly throws ArgumentNullException for null; I still need to check how IsAttributeDerived itself treats null. Tests should pin down the null argument, an unknown name giving an empty display name, derived attributes counting as read-only while their local value differs from the source value, and the fallback to Name.